Conditional flow rules compare answers as plain strings. Numeric conditions therefore go wrong: "10" is treated as less than "7". A missing (null) answer also breaks evaluation. Numeric answers should compare by value, and list membership checks (∈, ∉) should keep working on text.

Right now `Matches` only checks that `fieldValues` contains `_fieldId`. It then passes the raw stored string and `_value` to `operators[_operator]`, so every comparison is done on text. For ordering operators that gives lexicographic results, which is wrong for numbers. If the key exists but holds null, the operator gets a null string, which probably throws or misbehaves. I'll treat a null answer like a missing one and return false. When both sides parse as doubles, I'll call the operator with the parsed numbers. `double.TryParse` runs with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a device locale that uses commas doesn't change how "1.5" is read.

∈ and ∉ are skipped for the numeric path. Their value is a list of answers, and a single-number list would otherwise parse and break the membership check. The numeric path only works if the `operators` delegates accept object or numeric operands as well as strings. That needs a look, and they may have to change alongside. Tests should cover "10" > "7", a null answer, a non-numeric fallback to string comparison, and ∈ with a single numeric value.